The checkbox for the "find user id in database" setting has a name that uses a Cyrillic letter where it looks like a Latin "C". It displays the same but behaves differently in search, autocomplete and when typed by hand, which confuses anyone working on the settings form. It should use plain Latin characters throughout.

The settings form copies settings.FindUseridInBd into the user settings checkbox when it loads, and reads the checkbox back into settings.FindUseridInBd when it saves. The field name FindUseridInBdСheckBox contains a Cyrillic "С" in "Сheck", next to the Latin sibling UseIdChangeCheckBox. It compiles only because every reference uses the same character. Anyone who types the name in Latin gets an unresolved-symbol error, and text search for "CheckBox" misses it. I am not adding an alias or a forwarding property. That would keep the odd character in the codebase. A plain rename to FindUseridInBdCheckBox is the right fix.

The rename has to reach the declaration, which probably lives in the user settings control and its designer file. It also has to reach any event handler names, designer-generated Name strings, or resource keys built from the field name. I also want to search the project for other Cyrillic letters inside identifiers. To check the result, the project must build, and a load-then-save of FindUseridInBd must keep the checked state in both directions.